Additional reductions that apply to a whole autonomous community, with no specific province, do not show up in joined reads of the TESREDADI reductions. Users who look up reductions by region and kinship miss these community-wide entries entirely. Such reductions should be listed alongside the province-specific ones, with an empty province name. Reductions whose region or kinship lookup row is missing should still be left out as they are now.

The request entity for TESREDADI builds its joined read from a RelationList. The region, province and kinship lookups are all INNER relations, and the class comments say so. The province relation joins TESREDADI.RADCODPRV to INTPROVIN.PROCODIGO. The RADCODPRV field name carries a trailing space, which an existing comment already points out, and I leave it untouched. A reduction that covers the whole community has no province, so there is nothing for INTPROVIN to match, and the INNER join drops the row. That is the cause. The fix is to make only the province relation a LEFT join, so the reduction survives with a null province name.

I keep the region and kinship relations INNER. Those codes are required, and their current filtering behaviour should not change. Making every relation LEFT would be the blunt alternative, but it would bring back orphaned rows that nobody asked for. I also update the class summary and the constructor comment so they describe three INNER joins plus one LEFT join. Code that reads the province name from joined results probably needs a look, to confirm it copes with a null value. A test should cover three cases: a reduction with no province comes back from the joined read, a reduction with a province still comes back with its name, and a reduction whose kinship has no lookup row stays excluded.